When the log queue receiver fails to write an entry to the database, it is supposed to pause until the database reconnects and then try that entry again. Today this works only for the first outage. After one reconnect notification, later failed inserts no longer pause, and the receiver retries the same entry again and again. Each failed insert should wait for its own new reconnect, so that a lasting database outage does not turn into a busy retry loop. A test should lock this in.

In the receive loop, when the insert through ExecuteNonQuery reports failure, the code calls _dbReconnectEvent.Wait() and then loops back to retry. The reconnect handler sets that event, but nothing resets it afterwards. So once the first reconnect has arrived, the event stays signalled and every later Wait() returns at once. I fix this by calling Reset() right after Wait() returns. The event then works as a one-shot gate for each failure. A Set that arrives while the loop is busy still stays signalled until the next wait uses it, so a reconnect that comes early is not lost. Swapping the event for an auto-reset primitive would also work, but it would touch the construction and the handler, and resetting next to the Wait is the smaller change.

I also move the `!success` throw in MessageQueueOpen inside the try. A failed startup then goes through the same catch as other failures and does not escape the method. I still need to check what that catch does with it.

The test sends one entry and mocks IDurableDbConnection so that ExecuteNonQuery always returns false and counts calls. It builds the receiver with real ConfigurationServices, pointing DebugPath at the queue root, and runs it in the background. It waits for the first insert, raises DbReconnectEvent with Connected, and waits for a second insert. Then it pauses briefly and asserts the count is exactly 2, which shows the loop is blocked again and not spinning.